In the DockerDispatcher constructor, the local variable that holds the message handler is named `http`, which reads almost the same as the `_http` HttpClient field it builds. This makes the code harder to follow. The local should get a name that says it is the handler.

Right now the constructor takes an optional `handler` and falls back to a SocketsHttpHandler whose ConnectCallback dials Docker's unix socket. It stores the result in a local called `http`, then builds `_http` with `new HttpClient(http)`. With `http` and `_http` side by side, a reader can easily think the client is being wrapped in itself, or mix up which one is the handler. I'll rename the local to `messageHandler` and change its single use where the HttpClient is created. Nothing else changes: the BaseAddress, the infinite Timeout, and the fallback from `handler` stay exactly as they are. A similar cleanup in the Container Apps dispatcher renames `job0` to `jobResource`, so this is part of a broader naming pass.

This is a pure rename inside one constructor, so no callers or public surface are affected. The existing tests that inject a handler and check requests against the base address should keep passing as they are. No new test is needed.